When the metraj dialog fails to load the subcontractor list, the error is silently swallowed. In edit mode the form then stays blank, and saving it overwrites the existing record with empty values. The user should see the failure, and editing should not be able to destroy data. Separately, a whitespace-only main heading is saved as blank instead of defaulting to "Genel".

Today the load routine wraps the subcontractor fetch in a bare catch that does nothing. If the fetch throws, the user gets no message. In edit mode the fields that would have been filled from _recordToEdit inside that try are never set, but the primary button stays enabled. Pressing save then writes blanks over the stored record. I want to show the failure through ShowError with the exception message. I also want to set IsPrimaryButtonEnabled to _recordToEdit == null, so that add mode can still save and edit mode is left with cancel only. Retrying or partly filling the fields would be more work, and it risks saving half-loaded data.

The ana_baslik fallback has a small bug. The expression TxtAnaBaslik.Text?.Trim() ?? "Genel" only falls back when Text is null. An empty or whitespace value trims to "" and is saved as is. Checking with string.IsNullOrWhiteSpace fixes that. A test should check that whitespace input saves "Genel" and that a failed load in edit mode disables the primary button.